Creating a myPhone group asks the user for a group PIN. That PIN has to follow the same rules as a changed account PIN: digits only, a length within the allowed range, not one repeated digit, not a run up or down, and not part of the phone number. Today those rules can only be checked as part of the full change-password flow, which also needs an old password. The group-creation page has no old password, so it has no way to check the PIN the same way, and the two sets of rules could drift apart.

The static validator in ChangePasswordVM takes the old password, the new password, the confirmation and the phone number, and checks them in order. It rejects an empty old password, then an empty new or confirm entry, then a mismatch, then a new password equal to the old one. After that it checks for digits only and for a length between MinLength and MaxLength, and probably the repeat, sequence and phone-number rules follow. The myPhone group creation page only has a description, a PIN, its confirmation and CoreService.PhoneNumber, so it cannot call this validator as it stands.

I'll move everything except the old-password checks into a public static CheckNewPin that returns a nullable LocalizationNames, and have the existing method call it. A second copy of the rules would let the two drift, so one shared method is better. The "same as old" check has to stay outside CheckNewPin. I run it only when CheckNewPin finds no error, which means it now comes after the format checks. The result is that a new PIN that both matches the old one and breaks a format rule now reports the format error first. Tests should cover that ordering, and also that CheckNewPin on its own gives the same messages for missing, mismatched, non-digit and out-of-range input.